Looking up an account or character by an ID that does not exist quietly returns null, and callers only fail later and further away. A missing record should be reported at the lookup itself, so that a bad ID cannot travel on as a null object.

Right now the generic GetAccount and GetCharacter read a string from this.store.GetValue using accountKeyPrefix or characterKeyPrefix plus the id. If that value is null, they return null, and only otherwise call JsonConvert.DeserializeObject with JSON_SETTINGS. That null guard hides the not-found case from callers. The object-typed overloads pass it straight through too, because they just await the generic versions. I want to drop the guard and deserialize directly. The store layer probably changes alongside this so that it signals a missing key itself. If it still hands back null, DeserializeObject throws on a null string anyway, so either way the lookup stops producing a null result.

The store implementations and the callers that test for a null account or character still need a look, because they must move to handling the error instead. Tests should check that an unknown id makes both GetAccount and GetCharacter fail rather than return null. They should also check that a stored record still deserializes with its info intact.